The build and push observers each hard-code the package and user-description apiversion strings, such as the user v2 and package v4 identifiers, so one typo or a future version bump means hunting through several files. The v2 build observer is also hard to follow, with names like eList, eFile, n1, l1, e1, rfile and value2, and near-identical loops for install, update and delete. I want the version identifiers defined once and shared, and the code readable, with no change to which descriptions are built or pushed or to what ends up in package.yaml and the batch imports.

Today OnNext in the v2 build observer gates on the literal "mivavia/kubeops/jalvabex/user/v2" and writes the literal "mivavia/kubeops/jalvabex/package/v4" into the package tree. The v1 builder and the v3 and v4 push observers do the same with their own copies of the user v1 and package v3/v4 strings. Nothing checks that the builder's output version matches what the push observer expects, so a one-character drift would silently leave a package unpushed because that observer just returns. I plan one shared definition holding USER_V1, USER_V2, PACKAGE_V3 and PACKAGE_V4, and I will compare and write against those. I still need to check whether such a definition already exists or has to be added. Each constant must keep the exact existing string, or the gating changes.

The rest is naming and small redundancies. In the install, update and delete sections, the "files" branch builds a tree called eFile from eList and value2, and the "containers" branch builds eContainerTree from n1. I will use names, importFiles, path, importContainers and container so each block says what it produces. The fallback branch that copies every key of includes.files uses l1, e1, rfiles and rfile. The variable holding GetSpecPlugins() is called subengine, and the includes copy loop at the end reuses value2 as a key. These become keys, key, path, plugins and key.

Two spots do more than rename. In the fallback branches, the loop fetches package.GetSubTree("includes.files") again on every pass, even though the same subtree is already held in files just before the loop. Inside the loop only importFiles is written, not package, so reading from files is equivalent and I can drop rfiles. I will leave the per-iteration fetch in the explicit-list branch as it is. The docs element is written as an interpolation of a second GetElement("docs") call, although docs already holds that value. That branch only runs when File.Exists(docs) is true, which rules out null, so passing docs directly gives the same string. The two $"docker.io/library" literals have no placeholders and become plain strings.

Renames inside nested scopes can collide. C# rejects a local that shadows an enclosing local, so path, key, container, names and importFiles must not already be declared in an enclosing block of OnNext. The if and else branches are siblings, so reusing importFiles in both is fine. The compiler will catch any clash, but it is a good reason to build before anything else. The comments about "container" also matching "containers" and about unknown apiversions leaving working false stay accurate, since the Contains checks and the early return keep their logic.

Beyond this file, the v1 builder and both push observers need the same substitution so all four version strings come from one place. The push observers also get clearer local names, and a stray double semicolon in the v1 builder goes away. Other places that still compare apiversion literals probably exist and need a look too.

For tests, I want to confirm that a user/v2 description is built and any other apiversion is ignored. The written package apiversion should stay exactly the package v4 string, and the push v4 observer should accept it. Import "files" entries should still carry the "../" prefix in both the explicit-list and the copy-everything paths, container subtrees should be copied unchanged, and docs should be set only when the file exists. A small check that each constant equals its old literal would catch accidental drift.